Every call to our custom MessageBox dialog passes a bare integer as its last argument to pick the kind of message and its icon: 0 for plain information, 1 for a warning, 2 for an error. Readers cannot tell what a literal 2 means without opening the dialog's code, and a wrong digit is easy to type and hard to spot. We want every call site across the views and models to state the message kind by a readable name, so the intent is clear in review. The dialogs should look and behave exactly as they do today.

In this view, the SureFire link handler keeps an int named img. It sets img from the result of checkSureFireInstalled(): 0 on success, 2 for "not installed", 2 for "old version", and 2 for any other failure. It then passes img as the fourth argument of MessageBox. Further down, a second check calls checkSureFireInstalled() again and passes a literal 2 when the result is not 0. The name img says nothing about what the values mean, and the same literals appear in other views, in a model that uses 1 for a confirmation prompt, and in CardInfo.

I will add named constants to the shared ComDefines class, one each for none, warning and error. Their values must be exactly 0, 1 and 2 so that nothing at runtime changes. I prefer this to turning the MessageBox parameter into an enum. An enum would change the constructor's signature and force MessageBox itself to change. Constants are a drop-in replacement. The downside is that the compiler still accepts any int, which is acceptable for this cleanup. I will also rename img to msgKind so the local variable describes what it holds.

The other files need the same swap. Some reach the class as Common.ComDefines and others use it unqualified, which probably depends on their using directives, so each one still needs a check that it compiles. There is no edge case in behaviour here, only the risk of mapping a value wrongly. Case 0 must stay "none" and every failure path must stay "error". A test should confirm that the constants equal 0, 1 and 2, and that each SureFire result still shows the same icon and title as before.